The story tests check that a first campaign clear gives stars and unlocks the next stage, and that a skirmish moves cups and keeps a report. They do not check that anything is actually paid. A first clear should pay the gems and exp the settlement screen shows. An attack made without any 蛇兰 should go through the gem-purchase screen and charge its price. The resources a skirmish plunders should move from the rival to the attacker. All of this should agree on the server and on the client, so that a reward or charge that silently goes missing is caught.

Today the first-clear test stops at `copyStars[3001]` being 3, the story being passed and available, and a `HomeSession` existing. None of that touches the user's assets. The skirmish test starts the attack, waits straight for `battle_run(Clone)`, and afterwards checks the win, the shared report and `changeCups` of 16. So the award, the 蛇兰 cost and the plunder could all be lost without any test noticing. That is the gap I want to close, now that the server side handles exp and assets as a rule.

For the first clear, the settlement shows 60 gems and 120 exp. The user starts with 50 diamonds and 30 exp, so I expect 110 diamonds in `run.user.home` and 110 gems in `PlayerManager.mainPlayer.properties` under `PropertyAlias.Gem`. Checking both sides is deliberate: a server that pays while the client never syncs, or the other way round, is exactly the bug to catch. For exp I read the hero's "经验" as 150. Per the new hero-row rule, 200 exp passes Lv.1, so 150 must stay on level 1 and not be treated as a level-up. The rules test elsewhere pins that threshold directly.

For the skirmish I force the purchase path rather than hoping the fixture lacks 蛇兰. I set `enmAttrType_Snorch` to 0 in the user's assets before playing. Then the script has to wait for `秒钻界面/sure`, click it, and only then reach `battle_run`. The diamond check right after reads the price from `GameServer.Server.IntPref` instead of hard-coding a number, so a tuning change does not break the test while a wrong charge still does. Starting diamonds are again 50; that relies on the default fixture, which I should confirm.

The plunder is recorded in the report's `harry` list. There may be several entries for resource 301, so I sum every entry with key 301 rather than taking the first one. That sum needs LINQ, so the file needs `using System.Linq`. I then assert the attacker holds 1000 plus the taken amount and the rival 1000 minus it. I take 1000 to be the starting amount of 301 for both characters; the console test's 1000 + 10000 after the GM grant agrees with that. Because the amount comes from the report itself, this also checks that the report and the asset change agree.

The comments above both tests should describe the new expectations: that the clear pays what the settlement showed, and that the 秒钻界面 step pays for the missing 蛇兰 in gems. The tests should then fail if the award, the charge or the loot goes unpaid or is paid on only one side.